The adapter class keeps the arguments object it was set up with in a private field whose name, `knc`, says nothing about what it holds. That field is read everywhere: the page parameters, prompt-mode flags, PKey, page status, grid permission flags, the prompt configuration and the plugin query hooks. Anyone reading or changing the adapter has to work out what `knc` is before following any of that logic. The field should have a name that plainly says it is the adapter's arguments, used consistently in every part of the class, with no change in behaviour.

Today every part of the adapter reaches its configuration through `knc`. The public getters PageParms, IsPromptMode, IsMultiPromptMode, IsShowViewColumn, IsShowEditColumn and PKey pass straight through to it. The BillPresentation check walks `knc`, then Presentation, then BillPresentation, returning false at the first null. The refresh hooks call `knc.PluginQuery` before and after rebinding. Other parts of the class read `knc.PageStatus`, `knc.ResultPromptConfig`, the DataGridAllow and VersionDone flags, and dispatch plugin calls through the same field. Nothing is broken. The problem is that the name is unclear, and it appears in almost every method.

I am renaming the field to `_args`. The name says it is the arguments object and uses the leading underscore common for private fields. I considered wrapping it in a private property instead, but that adds a layer and leaves the unclear field behind it. A straight rename of the field is the smallest change that fixes readability. I am keeping it to this one field. Other terse names such as `kno` and `knn` also appear nearby, but changing them as well would widen the change and make it harder to check.

The class is split across several partial files: the grid column builder, the calculation helpers, the prompt handlers and the status and transaction code. All of them use the field, so every reference has to move together, including the `this.knc` forms. The declaration and whatever assigns it probably sit in yet another part, and I still need to find and rename those. A symbol-aware rename is the safest way to catch them all. I also want to search for the bare string "knc" in case anything reaches the field by reflection or by name, though I expect nothing does.

Behaviour must stay identical. The null checks must keep their order so a missing presentation still returns false rather than throwing. In BeforeRefreshResult, the plugin hook must still run before the scroll position and current cell are saved. The plugin-first, Handled-then-default pattern in the calculation helpers must not change. A successful build is the main check, since a missed reference will not compile. Beyond that, a test should confirm three things with no plugin and with a plugin set: the BillPresentation check returns false for a null arguments object, the getters return the arguments' values, and the plugin refresh hooks fire.